The generated protobuf serializer still refers to the hand enum's members as ShieldSlot1 and ShieldSlot2. Those names describe equipment slots, not the player's backhand style, and they no longer match the data model, where the members are now called OneHanded and TwoHanded. Until the serializer follows the model, the project does not build, and readers of the generated code are misled about what field 5 of PersonalInformation holds. I want every BackHand reference in the serializer, comments included, to use the one-handed and two-handed names, with no change to the bytes written or to the values accepted on read.

BackHand is handled in four places here. The PersonalInformation field writer writes it as field 5, Variant, and skips it entirely when it equals the first member, currently ShieldSlot1. It then switches on ShieldSlot1 and ShieldSlot2, writes `(int)` of whichever matches, and throws on any undeclared value. The PersonalInformation reader reads an int and maps it back through a matching switch, calling `ThrowEnumException` for anything else. A standalone `Write(BackHand, ProtoWriter)` writes the value as field 1 without skipping the default. A standalone reader returns the member that matches the number read. All four name the members directly, and so do the nearby comments.

The cause is simple: the enum's members have been renamed in the model and the serializer was not regenerated alongside it. Every `BackHand.ShieldSlot1` and `BackHand.ShieldSlot2` now points at a member that no longer exists. The fix is to use OneHanded wherever ShieldSlot1 appears and TwoHanded wherever ShieldSlot2 appears, keeping the same order so each position maps exactly as it did.

Some sibling serializers write literal numbers in their switches, such as `WriteInt32(1, dest)`. I could copy that style, but this file casts the member to int, which keeps the wire number tied to the enum declaration. I am keeping that form so the number cannot drift from the enum. I am also not adding aliases for the old names, because that would leave the misleading vocabulary in place.

Wire compatibility depends on the renamed members keeping their numeric values. That is probably true if the model change was purely a rename, but I still need to check the enum declaration before relying on it. The default-skip check also needs a look. The field writer treats OneHanded as the value that produces no bytes, which is only correct if OneHanded is the enum's zero value, as ShieldSlot1 presumably was. If the order or values changed, the skip condition and the reader's fallback would disagree with old data. Undeclared values still throw on both write and read after the rename.

Beyond the code, the comments need the same treatment. The field-writer note about which value produces no bytes, the reader's remark "As for MainHand, only … are accepted", and the summary on the standalone writer all name the old members. The MainHand comment suggests MainHand has a parallel enum, and that probably needs the same check in this file if its members were renamed too. Other serializer files are getting the same kind of renames for MatchKeyMoment, BodyItemState, NTUECheckPoint, TennisLevelModifierContext and Time2CurrencyConfigurationType, so they should all land together to keep the build consistent.

A test should round-trip both BackHand values through the PersonalInformation serializer and confirm each comes back unchanged. It should check that OneHanded produces no field-5 bytes, while TwoHanded produces a field-5 Variant. It should check that the standalone writer does emit field 1 even for OneHanded. Casting an undeclared number to BackHand should throw on write, and an unknown number on the wire should throw on read. Finally, bytes produced before the rename should decode to the corresponding new members, which pins down that only the names changed.